On the main form, several controls do nothing when used. Clicking the settings-read button, the group-delete button or the group-read button has no effect, and the timer meant to drive the storage status read never runs its work. Worse, the group-delete action sends the delete command to the tester before asking "are you sure?", so pressing Cancel still erases the block. These buttons should respond to clicks again, and a block should be deleted only after the user confirms with OK. This matters because the current behaviour can destroy stored hardness readings the user chose to keep.

Today ButtonSetRead_Click, Button_GroupDelete_Click, Button_GroupRead_Click and Timer6_Tick are plain Private Subs with the usual sender/e signature but no Handles clause. Nothing in the file wires them up, so the buttons and Timer6 raise events that no code answers. Form1_Load and Timer2_Tick in a related file have the same gap and are getting Handles clauses too. The fix for the dead controls is to add Handles ButtonSetRead.Click, Button_GroupDelete.Click, Button_GroupRead.Click and Timer6.Tick, keeping the WithEvents style the rest of the form uses. I prefer this to AddHandler calls at load time, which would scatter the wiring.

Button_GroupDelete_Click builds strDateSend as "A" plus the zero-padded three-digit block number from NumericUpDown3 and a line feed, then calls cRS232.WriteData and TimeDelay(300) before MsgBox even asks the question. So the confirmation decides nothing: the tester has already received the delete. I am moving the write and the 300 ms delay inside the branch for responds = MsgBoxResult.Ok. The command string is still built beforehand. That is harmless and leaves the padding logic alone, and the doc comment should describe the new order. Timer1 is switched off at the top of this handler. I still need to check that the Cancel path turns Timer1 back on, since nothing is sent there now. The implicit conversion of NumericUpDown3.Text into ID stays inside the OK branch and still throws on non-numeric text. That behaviour does not change.

Button_GroupRead_Click currently forwards to Button_GroupRead_Click2. Instead I want it to enable Timer6, whose Tick handler runs StorageStatRead_Click and then StorageStatView_Click in that order. The comment there explains the order: the query has to go out before the reply is read. Driving this from the timer, rather than calling the two routines directly from the click, lets the click return straight away and the work run on the next tick. Once Timer6 is enabled it keeps firing. I still need to confirm that StorageStatView_Click, or something it calls, turns Timer6 off again, or the read will repeat on every tick.

A test should show three things. First, pressing Cancel on the delete prompt writes nothing to the port. Second, pressing OK for block 42 writes exactly "A042" followed by a line feed. Third, each of the three buttons actually runs its handler, and a group-read click leads to one read followed by one view rather than an endless loop.